A DAO object attribute built for a database view currently says selects are not allowed. Views can be read, so code that checks the select permission refuses to read from view-backed entities. Views should allow select, update and delete, and still not allow insert.

Right now the DaoObjectAttribute constructor sets the four allow flags from the object type alone. A table sets all of them. A view sets only boAllowUpdate and boAllowDelete, so SelectAllow is false for every view. That is backwards: reading is the most basic thing you do with a view. Any caller that checks SelectAllow before it builds a query probably refuses view-mapped types like Empleado today. The fix is to also set boAllowSelect in the View branch. I'm not adding a new flag or a per-attribute override. The permissions are meant to follow only from the object type, and the doc comment says so.

The summary comment has to change too. It currently says a view allows update and delete but not select. It should say select, update and delete, but not insert. Insert stays off because it is the one operation that is usually impossible through a view. The existing test on the view attribute needs updating as well. It should assert that InsertAllow stays false and that SelectAllow, UpdateAllow and DeleteAllow are all true. The name and field checks should not change.